The rounded-corner style property still falls back to, compares against and resets to the old "Rounded" style name. The corner styles now use per-corner values with an "All" default. The control's default, designer serialization and reset should all agree on "all corners rounded", matching the theme code.

Today the RoundedCornerStyles getter returns RoundedCornerStyles.Rounded whenever m_corner is null. ShouldSerializeRoundedCornerStyles compares against Rounded, and ResetRoundedCornerStyles assigns Rounded. Elsewhere the corner style names are being unified: NoRCorners becomes None, the theme default goes from Default to All, and composites like TopLeftTopRight become ORs of single corners. That leaves Rounded as a name this file can no longer lean on. I could keep Rounded as an alias on the enum, the way BrushFlags gains aliases, but the theme appearance already treats All as the default. Using All here keeps one meaning everywhere.

All three members must change together. If the getter's fallback and the ShouldSerialize comparison disagree, the designer either writes out the default or drops a real value. If Reset disagrees, reset lands on something the designer still considers non-default. One edge case is the setter. It only acts when the value differs from the getter, so assigning All while m_corner is null stays a no-op, as it is now with Rounded. Tests should check four things: a fresh control reports All, ShouldSerialize is false at that default, Reset restores All, and None is reported as needing serialization. I still need to check other callers that compare against Rounded.